For option positions, realized P&L goes wrong when a fill closes part of an overnight position. The overnight closed quantity from the message comes in contracts, while the total closed quantity is in underlying units. As a result, the day and overnight split is wrong. Both closing calculations need the overnight part in the same units as the total.

In both closing paths, the code reads the overnight closed amount from the message (fields 65417 and 65420) and converts it with getInt. It then subtracts that from closedQuantity to get closedDay. For options, closedQuantity is probably already in underlying units, so in contracts times contractSize, while the message field holds contracts. Mixing the two makes closedDay far too large, and the day versus overnight P&L split then follows from a bad number.

The fix I want is to scale closedOvernight by contractSize when isOption is true and leave it as-is otherwise. That matches the units of closedQuantity without touching how the total is computed. I still need to confirm that isOption and contractSize are in scope in both methods, and that closedQuantity really is scaled upstream. A test should cover an option fill that closes overnight and day lots together, checking that closedDay and closedOvernight add up to closedQuantity in underlying units, with equities left unchanged.